A data test that points GAME_SAVE_FOLDER at a temporary folder leaves that variable changed after it runs. If its assertion fails, it also leaves the temp folder on disk. Later tests that read the save folder can then hit a deleted path or another test's data. The test should always restore the variable and clean up after itself.

The test for the Hammer slot prize makes a temp folder and sets GAME_SAVE_FOLDER to it. It writes a user_data.json with the saved value and asserts SlotUtils.GetSlotPrizeValue against the expected value. Only then does it delete the folder. Two things are wrong. The environment variable is never put back, so the process keeps pointing at a folder that no longer exists. And if Assert.Equal throws, Directory.Delete never runs. Other tests, such as the ones using UserData.SaveFolder, probably depend on that variable, so results can change with test order.

I'll read the old value of GAME_SAVE_FOLDER before overwriting it. The write and the assertion go into a try block. The finally block restores the variable and deletes the folder. When the variable was unset to begin with, the saved value is null, and setting it back to null removes it, which is the right end state. Creating the folder stays outside the try.